The SoldeLix serialization model already holds a table of every type it supports and that type's key, but TypeModel is never told those keys. Serializing or deserializing through the model should find each supported type's key and cleanly refuse any type the model does not know.

SoldeLix keeps a static knownTypes dictionary from Type to int key, ending with com.zenmerix.async.AutomatchGameData.Requirement.Type at 245. The per-key readers and writers hang off those numbers. But nothing gives the table to TypeModel, which asks the subclass for a type's key through GetKeyImpl. Until that override exists, the model cannot turn a type into the key that picks its serializer. Other files are adding protocol classes, event writers and empty push classes so that every key names a type. This lookup is what makes them reachable.

I will override GetKeyImpl with a single TryGetValue on knownTypes. Hits return the stored key and misses return -1. I use -1 rather than throwing because that is how TypeModel itself reads "not known": it refuses the type in its own way, rather than this model inventing a new exception path. A type switch would duplicate the table, so I reuse the dictionary. The lookup is exact, so a derived or nullable type not in the table gets -1. Whether TypeModel then tries a base or underlying type on its side probably deserves a quick look. A test should check that a few known types return their stored keys, including 245, that an unrelated type is refused, and that a known message round-trips.